The grid toolbar's Delete button ignores the rows the user has ticked. It should delete the ticked rows, or the current row if none are ticked, the same way the data server's delete does. Today the two delete paths behave differently, which confuses users.

Today the postback handler reads the toolbar command from the form field named UniqueID + "$cmd". Every non-empty command, the delete button's "DeleteBtn" included, goes to dataProvider.OnClientCommand with CurrentKey and an empty ArrayList. So OnClientCommand is never told which rows are ticked. A delete from the toolbar cannot remove the selection, unlike the data server's delete.

I'll intercept "DeleteBtn" before the generic dispatch and call dataProvider.OnDeleteRecords directly. I'm not threading the selection through OnClientCommand's list argument, because that would make every provider's command handler know about deletes. If dataProvider.Selection has entries, or CurrentKey is empty, I pass Selection, which may be empty. Otherwise I pass a one-element list holding CurrentKey. Other commands still reach OnClientCommand unchanged. OnDeleteRecords probably needs a look to confirm it handles an empty list. A test should cover three cases: ticked rows override the current row, the current row is deleted when nothing is ticked, and no key means nothing is deleted.